The smart clock-out in the work time repository reads the exit location from a nested coordinates object. The exit model carries latitude and longitude as plain properties, so this path needs to read those values. Location validation and the stored end coordinates should both use what the client actually sent.

Right now ExitSmart reads model.Coordinates?.Latitude and model.Coordinates?.Longitude in two places. It passes them to EnsureUserLocationValidated before computing the truncated exit time. Later it writes the same values into EndLatitude and EndLongitude after rounding and history. ExitSmartModel probably exposes Latitude and Longitude directly rather than a Coordinates wrapper, so these reads do not match the model. I could add a wrapper to the model instead. I'd rather change the repository to read the flat properties, because that keeps the request shape clients already send. The calendar controllers are also being aligned with their own models, and those other call sites still need a look.

Both places must read from the same source, so the location that is validated is the one that gets stored. When the client sends no location, the nullable values stay null. They reach validation as null, and the end coordinates are stored as null, which is what the existing comment promises. A test should cover two cases. When an exit has coordinates, they are passed to validation and end up in EndLatitude and EndLongitude. When an exit has none, both end fields stay null.